The clock-setting step and several upload jobs use different names for the same thing. Writes and reads go out under per-protocol command codes, and the same "value is loaded" state is spelled several ways (online, ok, DataValid). The goal is for every read job to use one upload command and every write job one download command, with one status meaning a variable is loaded. Then a status set in one job matches the checks in another, and setting the device time works as before.

In the device-time state machine, the write step builds its packet with P3_WRITE_PARAMETER_G3, and initUploadDeviceTime reads with P3_READ_PARAMETER_G3. After a good write, RealTimeClockDate and RealTimeClockTime are marked online without a value, and TimeFormat gets its online value. Other jobs use RCG3, UP4Set or General for the same kinds of transfer. They mark variables ok or compare against DataValid. The Puls2x upload, for example, skips reading units outside non-sync mode only when the counter matches and both unit variables hold a particular status. If jobs disagree on which status means loaded, that check will not match the status other jobs set. So I am moving every job to the generic download and upload commands and to allDataLoaded, rather than adding mappings between the old names.

In this file I change the write packet to download and the read-back to upload. The two clock variables get allDataLoaded, and I update the comment to match. The hour conversion for TimeFormat 1, the weekday element for Aura and AirG2, and the rule that a failed write skips the read-back all stay as they are. The other jobs change the same way. One place also writes the type code for AddParameter as a literal 68 instead of INTEGER08. It is unclear whether these match, so I will confirm that.

One edge case worries me. After this change the clock variables say allDataLoaded before any value is stored. The upload step that follows fills them in. But any code that treats allDataLoaded as "no need to read" could skip them if that step never runs, so those callers need a look. Tests should check four things: the write builds a download packet, the read-back builds an upload packet, a successful write sets both clock statuses to allDataLoaded with TimeFormat set, and a failed write leaves the stored difference unchanged.